Settlement values of a bill item only hold one total quantity today. Many contracts are settled in periods (分期), so each bill row needs to record its quantity for each period. That quantity can be entered either as an amount or as a percentage share of the row. Per-period calculations and price adjustments then need to read and write the chosen period's quantity instead of the row total.

Today the bill-row settlement class carries one quantity, Sl, alongside its price, total and the linked-bill fields (GlQdMc, GlQdId, GlQdFlag). Nothing holds a quantity per period, so a period calculation can only see the whole row. I'll give the bill-row common a list of period entries plus a byte, Fqfs, that says how they are given: 1 by quantity, 2 by share. Each entry is a small class holding the period number, the quantity (FqResult) and the percentage (FqBl). Keeping both values on each entry means switching mode doesn't lose what was typed.

I keep the list on the existing JSON-serialised common rather than on a separate table, so it saves with the row. It may be null on older data. A per-period property inject will look up the entry whose Fq matches the period and fall back to Sl when the lookup finds nothing, so old projects still calculate. That requires Yssl on the core inject to become virtual. The period number is unique by convention only, since FirstOrDefault takes the first match. A test should pin down that a matching period reads and writes FqResult. It should also check that a missing period or a null list reads and writes Sl. The unit-summary class gets only a blank line.